The recharger test steps the engine loop without catching exceptions that the frame logging prints to the console. For example, if a station with no game object or a wire's beam throws while being logged, the test still passes. The test should fail whenever any such exception shows up in the logged output during those steps.

Right now the test wires a generator to the station and steps EngineLoop five times at 0.1f. It then asserts only on station.IsON and IsReadyToUse. Anything the per-frame logging writes to the console, including an exception printed instead of thrown out, goes unseen. I also want a case the current setup lacks: a station that is in the world but not yet placed, so it has no GO. I add one by creating item AssetID 2801 and calling AddToWorld with a null parent. That should exercise the unplaced path while the wire's beam and the stations get logged.

To check the output, I redirect Console.Out to a StringWriter around only those five steps. I restore the original writer in a finally block, so a failure can't leak the redirect into other tests. Then I assert the log does not contain "Exception". This is a substring check, so it catches any exception text the engine prints, whatever its type. Probably 2801 is the station asset, but I should confirm that in the item DB.